The scaling code in TelletiaUiManager is hard to read. Every method that works out the GUI scale factor (setUiMatrix, ScaledScreenSize, mapToNativeCoord, mapToNativeSize, ScaleFactor) uses the cryptic local names _SU and _SUMax. _SUMax actually holds a minimum, which misleads anyone reading it. mapToNativeCoord also computes an anchor value that is never used.

I'd like this code tidied so the scale computation says what it means. The helpers in TelletiaUiRect that set a default point and then overwrite it straight away should be tidied the same way. UI layout, scaling and coordinate mapping must behave exactly as they do today.

Each scaling method in this class repeats the same calculation. It divides Screen.width and Screen.height by a reference size, either customSize or MyScreenCustomSize, to get a per-axis factor. When aspect ratio is kept, it collapses both axes to Mathf.Min of the two so the UI still fits. The result is then used in one of several ways: passed to GUIUtility.ScaleAroundPivot, divided into the screen size, built into a TRS matrix around the pivot, multiplied into a size, or returned directly from ScaleFactor.

The trouble is the naming. _SU is opaque. _SUMax is plainly wrong, since it stores the result of Mathf.Min. The French comments above it correctly explain that the smaller ratio is taken so elements fit, so the variable name contradicts the comment next to it. I plan to rename _SU to scale and _SUMax to minScale everywhere they appear. These are locals, so the rename can't leak out of any method.

I considered pulling the repeated block into one private helper. I'm leaving that out for now. setUiMatrix takes its size and aspect flag as parameters, while the other methods read MyScreenCustomSize and keepAspectRatio from fields. A shared helper would need a parameterised form plus wrappers. That is a larger restructuring than a readability pass should carry, and it risks changing which inputs each path reads. A straight rename keeps every expression identical, so the behaviour obviously cannot change.

In mapToNativeCoord, _Anchor is assigned from TelletiaUiRect.getAnchor(uiAnchor, MyScreenCustomSize) and never read afterwards. Only _AnchorPosition from getPivotPoint feeds the matrix. I'll drop the unused local. That is only safe if getAnchor has no side effects that something else relies on. It appears to compute a point from an anchor and a size, but I still need to check its body before deleting the call.

TelletiaUiRect has the same kind of noise. Both getRect and getRectAutoOffset declare _DestPoint as a zero vector and overwrite it on the next line with getAnchor(uiAnchor, screen size). I'll merge each pair into a single initialised declaration. The later arithmetic is unchanged: adding anchorOffset in one, and subtracting getAnchor(uiAnchor, size) in the other.

There is no new logic to test. The useful thing to pin down is that outputs match before and after the cleanup. A test can set a few screen sizes against a reference size, with keepAspectRatio both on and off. For each case it should compare ScaleFactor, ScaledScreenSize, mapToNativeSize and mapToNativeCoord for several anchors against the values expected from the formula. The cases should include a wide screen and a tall screen, so that the minimum really comes from the x axis in one and the y axis in the other. For TelletiaUiRect, getRect and getRectAutoOffset should return the same rects for a fixed anchor, offset and size. A reference size with a zero component would divide by zero both before and after. I'm not addressing that here, but it deserves a separate look.